The test fixture that hosts StbDataService in-process goes wrong when the test assembly's own config file also names that service. The host then takes endpoints from that config as well as the ones the fixture sets up. Only the fixture's two endpoints on the one port should open, whatever the test config says.

Right now the fixture builds a plain ServiceHost for typeof(StbDataService). It adds the IStbAirportData and IStbUt2Data endpoints on one NetTcpBinding, then opens the host. A plain ServiceHost also reads the service element from the running app's config, which here is the test assembly's config. If that config describes StbDataService, its endpoints and behaviours get merged in. That can mean extra listeners, an address clash on the port, or settings the fixture never asked for. The fixture is meant to copy StbDataServer.exe.config in code, so the config read just gets in the way.

I'll add a private sealed ServiceHost subclass whose ApplyConfiguration override does nothing, and build _host from it instead. Removing the service from the test config would also work, but that is fragile, because the config may need that entry for other reasons. A test should check that the opened host has exactly the two code-added endpoints, even when the config names the service.